In bill passing mode, any postback on the audit page resets it: the fields are filled again from the stored record, and the save button caption set up for the auditor is lost. The page should fill itself from the record only on the first load, in passing mode as it already does in update mode, so that postbacks keep what is on screen. The comment beside the sanction date load should also describe how that date really arrives.

In the page load handler, after DoFormInit, a condition guards the block that calls SetSaveButtonCaption and, according to its comment, fills the form. Today the condition is true on the first request in BILL_UPDATE mode and on every request in BILL_PASSING mode, postbacks included. The comment justifies this by saying the passing fields are read-only, but refilling on a postback still replaces the caption set later for the auditor, and any other state changed during the request. So I'm moving the IsPostBack check outside and making it apply to both modes: the block runs only when the request is not a postback and the mode is BILL_UPDATE or BILL_PASSING. Other modes are still skipped, and a first load behaves as before. The comment changes to say both modes fill only on the first request. A test should load in passing mode, post back, and check that the save caption and field values are not reset. It should also check that update mode still fills on the first load and keeps edits on postback.

The comment on txtSanctionDate warns that GetValue(4).ToString() formats the date by server culture. I'm not changing that line. If the column holds the dd/MM/yyyy text the save path wrote, that warning is misleading, so the comment should say the value comes back in the layout the save path slices. I still need to check the column type and the save path to confirm this before relying on the new wording.